In the first search mode, searching a serial number leaves the batch number box empty even though the batch is known for that serial. The batch number should stay visible alongside the earphone, binding and test data so operators can see which batch a unit belongs to.

In case 0 of the search handler, uiTextBox_batch_no is filled earlier in the handler. The code then calls text_box_clr on uiGroupBox_earphone_info, uiGroupBox_cc_info and uiGroupBox_testdata_info, so fields left over from a previous serial do not remain. The batch box probably sits inside one of those group boxes, so the clear wipes the value that was just set. Only after that does the PACKSN lookup run.

The least invasive fix is to read the batch text into a local before clearing and write it back right after. I could instead move the place where the batch is set below the clear, or stop text_box_clr from clearing that box. But I don't want to reorder logic I haven't traced, and changing the shared clearing helper would affect every caller. The existing comment gets a short note that the batch box is kept. A test should search a bound, packed serial in the first mode. It should then assert that the batch box shows the expected batch and that the other fields still fill correctly.